When foreign keys are inferred with a regex rule, the `%pktable%` placeholder in the replacement pattern is not filled in with the primary-key table's name. This happens in the candidate search both when the PK table is matched and when "ignore PK table" is on. Rules written like `%pktable%_id` never line up with the PK columns, so expected relationships are silently missed. The placeholder should resolve to the current PK table name on every regex path. In the ignore-PK-table case, `%fktable%` should keep working alongside it.

The candidate search for FK tables has three branches. The first is plain name and type matching. The second is regex matching when `ignorePKTable` is false. The third is regex matching when `ignorePKTable` is true. Both regex branches rewrite each matching column name through `fkRegex.Replace` and compare the result, plus the type name, against `pkMemberDesc`. The second branch passes `fkRegexReplacement` unchanged. The third substitutes only `%fktable%` with the FK table's name. Neither branch touches `%pktable%`, so a literal `%pktable%` ends up in the rewritten name and the intersection can never match.

For the second branch, the enclosing method probably already has `fkRegexReplace`, the replacement with the PK table name substituted for the current `pkTable`. I still need to confirm how it is built and whether it is scoped per PK table. If it is, using it keeps that branch consistent with other code that depends on the same substitution, instead of repeating the `Replace` inline. The third branch varies per FK table, so I'll build that string inline. First I'll replace `%pktable%` with `pkTable.TableName`, then `%fktable%` with `ft.Key.TableName`. Doing `%pktable%` first means a PK table name is resolved before the FK token is considered. The reverse order would only matter in the unlikely case that a table name contains one of the tokens.

The substituted string still goes to `Regex.Replace` as a replacement pattern. A table name containing `$` could therefore be read as a group reference. That already applies to `%fktable%`, and I'm not widening it beyond adding the PK name. The non-regex branch is unaffected. The `foreach` body that runs when `inferUsingRegex && ignorePKTable` may redo a similar replacement later, and it probably needs the same `%pktable%` handling to stay consistent. I should check it.

A test should define a regex rule whose replacement uses `%pktable%`, for example mapping `(.*)` to `%pktable%Id`. It should then assert that the FK relationship is inferred with `ignorePKTable` off and with it on. A second case should combine `%pktable%` and `%fktable%` in one replacement. A regression case should confirm that a plain replacement with no placeholders still infers the same relationships.